The trigger shot presentation module in the duel scene no longer builds against the project's current APIs. Some handlers call pooling, tween and projectile methods by names and signatures that have since changed. Others depend on whole projectile, gyro, blade and battle-client models that this project does not have. Because of this, the rest of the duel scene presentation cannot be built. I want the module to compile again. The handlers that fit the current model should keep working as before, for example Captain America's bouncing shield and the swing effects. The handlers that cannot be supported should be set aside for now, not deleted.

The module is a set of Melvezo.Handler methods, one per combat message, that spawn trigger prefabs and drive them with DOTween sequences. Several of them do not compile. The War Machine handler uses TriggerProjectile, RotationType, GyroManager and CurrentBattleClient. The Eric Brooks leader handler uses BladeProjData, GetProjData and MoveBlade. The multiple-projectile leader handler uses ProjectileShot.CreateMulti, ProjectileControllerUtils and PlayerReturn. None of these exist in this code's model, so rewriting those handlers means designing a new projectile system, not renaming a call. The header also aliases PoolSpawnExtensions to IxmeZa.PoolSpawnExtensions, and that alias probably no longer resolves.

The remaining failures are small API drift. IxmeZa.DOTweenEx.ToFloat is called with the named arguments from, to, dura and act. The current signature probably names them startValue, endValue, duration and onUpdate, so I will rename the arguments and keep the values (0 to 1 or 0 to 0, over 3 seconds). PlayTriggerPrefab is called with a third position argument in the Captain America handler, but that overload is gone. Other handlers already use its return value, for example slotWorld and offsetObj, so I can set transform.position on the returned object right after the spawn. ProjectileController no longer has OnKill. CompleteAction looks like the current name for finishing the projectile.

For the unsupported handlers I will wrap each one in an #if TRIGGERSHOTMODULE_OTHER_MODEL block, with a one-line comment saying which missing model it needs. Deleting them would lose the timing and easing work if that model ever arrives. Stubbing the missing types would compile, but it would hide the fact that the effects do nothing. The other presentation files being fixed alongside this one use the same guard, so the convention stays consistent. I will swap the broken alias for a plain using Melvezo; the handlers already fully qualify Melvezo.Handler, so this is probably for other Melvezo names in the file.

There are edge cases to watch. Setting the position after PlayTriggerPrefab returns happens in the same callback, so no frame should show the prefab at its default spot. If PlayTriggerPrefab can return null, though, the new form throws where the old overload might not have, and that needs a look. I also need to confirm that CompleteAction really returns the shield to the pool the way the comment expects: "released only after the return leg finishes." If it instead starts another action or ignores an already-finished sequence, the shield would leak or vanish early. Finally, with the guarded handlers compiled out, War Machine, Eric Brooks and the multi-projectile leader messages will go unhandled here and those effects will not play. That is an accepted gap, not a regression I can test around.

Other files also need attention. Sibling presentation modules have the same kinds of breakage (ShowTriggerPrefab, team checks, resource execution fields), and those are being handled separately with the same guard. I should also make sure nothing defines TRIGGERSHOTMODULE_OTHER_MODEL in the project's scripting symbols, or the broken code comes straight back.

A test should build the assembly without the symbol defined. In the Captain America leader presentation it should check that the Attack prefab appears at firstPos and then at each bounce target position, in order. It should also check that the shield's ProjectileController completes only after the final return move ends. A lighter check should confirm that the two ToFloat tweens run for 3 seconds and that the swing and slot prefabs still spawn.